Building the set of Galtenix articles for a linked room downcasts each Galtenix occurrence to AbstractOccurrence just to read its Article. Any occurrence of another type makes this throw. The code should read the article without assuming a concrete type, so it works for all occurrences.

Right now galtenixOccurrencesArticles projects occurrencesInGaltenix by casting each element to AbstractOccurrence and taking its Article. The comment above it admits the risk: an occurrence of any other type throws an invalid cast while the sequence is enumerated, and that happens lazily inside the Union with GetMatchingGaltenixArticles. The occurrences from externalOccurrenceProvider already expose Article, since articlesInModel reads it directly. The Galtenix occurrences probably expose it through their interface as well, so the cast adds nothing and can go, together with the comment. I still need to check that the element type of occurrencesInGaltenix really declares Article. If it doesn't, the property belongs on that interface rather than behind a tighter cast or an OfType filter, because a filter would quietly drop articles.

Other files have already dropped the same kind of redundant casts, for example on ExtID and IAttributeConfigurationElement. This looks like one cleanup, but I'll keep this change focused. A test should pass in a Galtenix occurrence that does not derive from AbstractOccurrence. It should check that its article appears in allGaltenixArticles and that nothing throws.